When a lazer bolt's destroy animation (fade plus spin) is running and the bolt gets pooled and reused before it finishes, the old animation keeps going and later fades and resets the reused bolt. Pooled bolts should come back clean, with no leftover destroy animation acting on them.

Today the destroy path builds a DOTween Sequence that fades the sprite to 0 and adds a 180° rotation on the local Z axis at time 0 over the same duration, then calls ResetForPool from OnComplete. Nothing keeps a reference to that sequence. If the bolt is returned to the pool by some other route, or the destroy path runs twice, the sequence stays alive. It goes on fading and spinning whatever bolt the object has become, and its OnComplete resets that bolt partway through its new flight. Two overlapping sequences also fight over the same transform and alpha.

I will store the sequence in a field. ResetForPool kills it and clears the field, and the destroy path kills any earlier one before building a new one. I am avoiding DOTween.Kill on the transform because that could also kill other tweens on the bolt. One edge case: when the sequence completes normally, its own OnComplete calls ResetForPool, which kills a sequence that has already finished. I should check that this is harmless. A test should pool a bolt in the middle of its destroy animation and confirm the reused bolt's alpha and rotation are left alone and it is not reset early.